Story playback sometimes skips past a story or runs its "advance to next" logic more than once. This happens when the progress timer fires again before the previous tick's advance has finished. Also, when loading stories throws, the Stories collection is left unset, so the viewer has nothing valid to show. Each story should advance exactly once, and a failed load should leave an empty list.

ProgressAnimationTimer is created with AutoReset = true, and its Elapsed handler is async. When SkipStory is set, or the current story's ProgressValue reaches ProgressFrameWidth, the handler closes the timer and moves on. Elapsed callbacks can run on the thread pool and overlap, though. A second tick can arrive before the first has called Close, see the same condition still true, and advance again. I'll add a local flag captured per timer instance and gate entry with Interlocked.Exchange, so only the first tick that meets the condition does the advance. I'm not using a lock because the body awaits. Stopping the timer first and then checking wouldn't be atomic either. The flag is created along with each new timer, so the next story starts with it cleared.

The catch block that loads stories currently swallows the exception and leaves Stories unset. I'll assign an empty ObservableRangeCollection<StoryModel> there so bindings and Count checks see a valid, empty list. A test should fire overlapping Elapsed ticks past the threshold and assert that CurrentStoryIndex advances once. It should also force the load to throw and assert that Stories is empty rather than null.